When a transform group has several children, such as a scale followed by a translate, the drawing comes out in the wrong place. The children's matrices are combined in the wrong order. The group should behave as if each child were applied in turn, like a single child, so that scaled-then-moved content ends up where the markup says it should.

In ApplyTransform, when objectList has more than one child, the code builds a drawing matrix for each child and multiplies it into `original` with MatrixOrder.Append. It then assigns the result to g.Transform. A single child instead applies itself, and that probably puts its matrix before the existing Graphics transform. So the multi-child path composes in the opposite order from the single-child path. With a scale and a translate in a group, the translate gets scaled, or the other way round, and the shape lands in the wrong spot.

Switching to MatrixOrder.Prepend makes each child compose the way a lone child does, so the last child acts on the points first. I considered reversing the iteration order instead, but Prepend keeps the loop unchanged and matches the single-child behaviour directly. The doc comment needs updating to describe this order. A test should check a pixel inside a shape that is scaled and then moved, for example expecting Sienna near (535, 255), which only matches when the order is right.